In OvermapHandler, the map overlay sprite's GameObject is held in a local simply named gameObject. That name shadows the MonoBehaviour's own gameObject property and hides what the object is for. Rename it so its role reads clearly next to the region overlay.

Right now the block that creates the map overlay puts a new GameObject in a local called gameObject. It then parents it to mapContainer at zero local position with a 70x scale and gives it a SpriteRenderer using Overmap.spriteRegionVisibleAreas. Because OvermapHandler is a MonoBehaviour, that local shadows the component's inherited gameObject member. Anyone reading the method could easily think the handler's own object is being reparented or rescaled. The sibling block just below already uses gameObjectRegionOverlay, so the first block is the odd one out.

I'll rename the local to gameObjectMapOverlay, which pairs with gameObjectRegionOverlay, and change every use inside the block. Behaviour stays identical: same parent, same position, same 70x scale, same sprite. I still need to check whether the rest of the method reads gameObject after this block, since it might mean the component's own object. This is a pure rename, so no new test is needed beyond confirming the overlay still lines up with the region lines.